Applying start-menu settings currently resets the taskbar appearance. Suppose a user sets a taskbar tint from the taskbar settings panel and later changes only the start-menu style or the start button image. The taskbar colour, transparency and material are then re-applied from whatever StartMenuHelper holds, and that is often nothing. The result is that the taskbar snaps back to the system default or to stale values. An apply that touches only start-menu values should leave the existing taskbar tint alone. Taskbar changes and restores must still take effect as they do today.

Today ApplySetting always drives TaskbarManager. If color is null or empty, it calls TaskbarManager.Instance.Reset(). Otherwise it calls SetLucency with color, transparent and the material cast to CheckTaskBarStyle. After that it writes the start button and start-menu style to the registry. The Set* and Restore* methods only record values. Because of that, ApplySetting has no way to tell whether the caller cared about the taskbar at all. A caller that sets only the start-menu style still triggers Reset when color is empty. That wipes out a tint the taskbar settings panel probably applied through TaskbarManager directly or through another path.

The fix I want is a dirty flag in the helper. SetColor, SetTransparent and SetMaterial set it. The restore method that clears the colour, transparency, material and start button also sets it, because a restore should reset the taskbar. ApplySetting touches TaskbarManager only when the flag is set, and clears it afterward. RestoreStartMenuStyle and the start-button setter should not set it. One alternative is to compare the current values against what was last applied, but that fails when the panel changes the taskbar outside this helper. Another is to split ApplySetting into two methods, but that would make every caller change. The flag keeps the public surface the same.

Edge cases need care. The flag starts false, so a fresh process that only applies start-menu settings never resets the taskbar. That is intended. Setting a colour, applying, and then applying again without changes should not call TaskbarManager a second time. The registry writes and the WM_SETTINGCHANGE "TraySettings" broadcast stay unconditional. The class summary needs to describe the new condition. A test should check three things: a start-menu-only apply does not call Reset or SetLucency; setting any taskbar value or restoring does call it; and the flag clears after one apply.